The offline menu tests cover the PvP matchup screen but not the invasion matchup screen. With no synced leaderboards offline, there is no running PvP event, so opening the invasion screen should fall back to the PvP landing screen without logging any exception. Add coverage that guarantees this.

The test already walks the PvP flow offline: it finds an opponent through Env.play.FindOpponent and checks that PVPMatchupScreen opens and goes back. The invasion screen has nothing like that. InvasionMatchupScreen shows the bot of whichever PvP event the synced leaderboards report as running. The offline game syncs no leaderboards, so there is no event, and the screen is expected to hand over to PVPLandingScreen. If that fallback breaks, it probably shows up as an exception in the log or a screen that stays stuck, and right now nothing would catch either.

I reuse the existing Logged helper. I switch to InvasionMatchupScreen with Setup(true) and wait until the current screen is PVPLandingScreen and menu.IsSwitchEnabled is true, so the transition has fully settled. I then assert the screen type and that the log has no "Exception". I am not using OpensAndGoesBack here, because the invasion screen never stays open.